Callers can pause a level, but the pause menu always opens with Continue Game highlighted. Some callers need to pause and offer a restart instead, with Restart Level already highlighted, so the player can retry with one press. They cannot do this today because nothing hands the opened pause menu back to them. Pausing should otherwise work as it does now.

SetPauseLevel sets the level-pause state on the game code and turns on m_bPauseMenuOnly. It pauses all items, builds the pause menu, attaches it with SetItemLower, and gives it overdraw and LAYER_MAX. It returns nothing, so a caller cannot change which item is selected. I will make it return the GAME.Menu_Pause it builds, so existing callers can keep ignoring the result. I will also add a small no-argument wrapper that pauses for PlayerIndex.One and calls SetUpPause_Restart on the returned menu. I prefer this to a second copy of the pause setup, because the state, item pausing and layering stay in one place.

The pause menu has to support this too. SetUpPause no longer forces m_bMenuMap to false. A map variant that sets it true leaves out Restart Level, which moves Exit from 660 to 590, so highlighting Restart only makes sense on the level path. I need to check that SetUpPause_Restart selects the correct index after Continue Game, and that it moves the highlight off Continue. The display class's Draw_Text_Middle now takes an extra float, so the timer text call here passes 1.0f. I should check that this keeps the text looking as it does now. A test should pin down that the restart pause leaves the game in the level-pause state with exactly one item selected, Restart Level, and that plain SetPauseLevel still highlights Continue.